The starter test only proves that FlowMaster opens its main window with no project and exits cleanly. It never creates a worksheet, so nothing guards the most common first step a user takes. Choosing a channel in the File > New > Worksheet... dialog can open the wrong kind of worksheet, because the dialog's list order and the type it creates disagree. The end-to-end startup test should also open that dialog, pick the second open-channel entry (Triangular Channel), confirm, and check that a triangular worksheet window appears. Closing the program afterwards must still exit with code 0.

Today CloseMainWindowWhenShown hooks Application.Idle inside the program's own domain. On each idle pass it walks Application.OpenForms. Once a visible FlowMasterParentForm appears and "shownTitleKey" is still unset, it records whether the title is the fmProduct text and whether there is no current project, then closes the main window through BeginInvoke. The program is never driven past an empty start, so the new-worksheet path is not covered at all.

That path is where the fault lies. The dialog's selection handling maps m_LastSelection to a ProjectExplorerTreeNodeType with a switch per category. The order in that switch does not match the order of the items in the list. Index 1 among the open channels gives TrapezoidalChannelSection, although the list's second entry is Triangular Channel. The pipe, weir and orifice groups are out of order in the same way. I am reordering those switches to follow the list, and the test has to pin at least one of those indices to the window it produces. The enum values StormSewerWorksheets and StormSewerClosedConduits are also changing from the sentinel values -2 and -3 to the irregular worksheet types, so that the parent window's new-worksheet request has real types to compare with. That part is not exercised by this test.

I will drive the UI the way a user would rather than call into the models. The main-window branch keeps its two checks, then reaches File through MainMenuStrip.Items[0] and New as that menu's first drop-down item. From there it finds "newWorksheetToolStripMenuItem" by name. Inside one BeginInvoke it clicks the item, records ActiveMdiChild's type name as "worksheetWindow" (or null if there is none), and only then closes the main window. PerformClick shows the dialog modally, so its nested message loop keeps raising Idle. A new branch catches the visible CreateWorksheetForm, records its type name as "dialog", and selects Items[1] of "listViewWorksheets". It then clicks the AcceptButton through BeginInvoke, so the selection-changed handling runs before OK is processed. When the modal call returns, the worksheet should already be the active MDI child.

The edge cases come from Idle firing repeatedly. The dialog and main-window branches are each guarded by their own domain key being null, and each branch returns after it acts so that one pass does not handle two forms. Closing now happens with a new, unsaved project, and I expect a prompt asking whether to save it. A third branch therefore looks for a visible form whose type name is "MessageBoxForm" and clicks the button whose text is "No". That match depends on the English text and on that form's name, so it still needs a look against the real message box. If no prompt appears, the branch simply never fires. I also capture AppDomain.CurrentDomain once in a local so that every closure uses the same domain.

In the test body I add assertions that "dialog" equals "CreateWorksheetForm" and that "worksheetWindow" equals "TriangularWorksheetForm". These sit next to the existing title, no-project and exit-code-0 checks. The second assertion is the one that catches the misordered switch. With the old order it would probably have produced a trapezoidal worksheet form instead.

Finally, I will extend the class summary and the method's doc comment to say that the program now goes through File > New > Worksheet... and the dialog before it closes.